When the address lookup fails with an exception, the busy indicator stays on screen and the error disappears silently, because the handler is async void. A failed lookup should hide the indicator, report the error, and be treated like a lookup that found nothing.

Right now the handler calls ShowBusyIndicator, awaits MappingRequests.GetAddressLocationAsync with the formatted address, and only then calls HideBusyIndicator. If the lookup throws, the hide call never runs, so the indicator is stuck. The method is async void, so no caller observes the exception, and the user gets no feedback. The code that follows already handles a null location: it still stores the formatted address, but latitude, longitude and place id end up null, so HasLocation is false.

That makes the fix straightforward. I declare location as a GeoLocation set to null before the lookup and wrap the await in try/catch/finally. The finally block hides the indicator whatever happens. The catch reports the error through the existing HandleException extension and leaves location null, so the normal no-result path runs. I prefer this to rethrowing, since nothing would catch it here.

A test should pin down three things when the lookup throws: HideBusyIndicator is still called, the exception is reported, and the address is saved without a location.